The routine that packs a dotted four-part version string into one uint is hard to read. It uses the generic names value1 to value4, casts values that are probably already uint, and applies a mask with uint.MaxValue that does nothing. Make the code name what each part means and drop the noise, keeping every result exactly the same.

Today the method splits the string on '.' and returns 0x00 if there are fewer than four parts. It then shifts the first part left by 24, the second by 16 and the third by 8, masks them with uint.MaxValue, 0xFFFFFF and 0xFFFF, masks the fourth with 0xFF, and ORs all four together. On a uint, the mask with uint.MaxValue does nothing. The explicit (uint) casts are probably redundant too, because StringConvert.ToUInt32 most likely returns uint already. I need to confirm that return type, since a signed or wider type would change how the shifts behave. The names value1 to value4 hide which part is which. I am naming them majorPart, minorPart, buildPart and privatePart, dropping the no-op mask and the casts, and returning the OR directly.

This is a readability change only. The other masks, the shift amounts, the early return for short strings and the existing comment stay as they are. Any change to how oversized parts are handled is a separate decision and does not belong in this cleanup. A test should pin the packed result for a few inputs and expect identical values before and after: a normal version, a string with fewer than four parts, and a string with a part above 255.